The typed script-run call (RunScript<T>) mishandles results that already fit the requested type. A script returning an int, asked for as object, an interface such as IComparable, or int?, should return the value as is. Only other types should need conversion, and conversion to string must keep working.

Today CastDynamicTo<T> returns null as default(T). It returns the value unchanged only when value.GetType() equals typeof(T) exactly. For every other T it uses the TypeConverter of the value's own runtime type. So an int result asked as object, IComparable or int? does not count as a match. It goes to the int converter, which probably cannot convert to those targets, or at best makes a needless detour. The exact-type test is simply too narrow.

I'll replace it with a pattern match, value is T typedValue. That covers base types, interfaces and the nullable form, since a boxed int satisfies is int?. The converter path stays for real conversions, so int 3 asked as string still gives "3". The doc comment needs updating to match.

The test should run "3 + 4" and assert 7 for object, int? and IComparable. It should also assert "7" for string, to show the converter still applies when the types really differ.